The site list in the register view shows one profile entry per item instead of one per profile. When two items share a profile under the same site, that profile appears twice. Each profile should appear once per site, in first-seen order, with all of its items grouped under it.

Today `siteList.ItemsSource` is built in two levels. The outer level is correct: it takes the distinct `SiteName` values, filters `list` for each one, and wraps the result in a Tuple. The inner level runs `Select((first, i) => ...)` directly over `group.List`. Each item therefore produces its own profile entry, whose `List` holds every item with that item's `ProfileName`. A profile shared by two items yields two identical entries. The comment above the code even describes this as the current behaviour.

The fix is to make the inner level match the outer one: project to `b?.ProfileName`, apply `Distinct()`, then filter with `b?.ProfileName == first`. I prefer this over rewriting both levels with `GroupBy`, because it keeps the existing Tuple shape and the index-carrying anonymous type. `Distinct` keeps first-seen order for in-memory sequences. Null items and null profile names fall into a single null-named entry, as nulls already do at the site level. I also need to update the comment. A test should cover two items with the same site and profile giving one entry of two items, and distinct profiles staying in first-seen order.